The chart display settings refer to the line filter mode through a nested type on ZedGraph's Line class. That type is moving to a standalone top-level enum elsewhere in the project, so these settings no longer compile. The settings should keep working unchanged, including the default of no filtering and the saved integer value in stored layouts.

The settings class holds the display filter as a field of type Line.FilterMode. The constructor defaults it to NoFilter. The XML loader parses the "DisplayFilter" node as an int and casts it to the enum. Any exception during that parse falls back to NoFilter. The filter-mode enum is probably being pulled out of Line into a top-level LineFilterMode elsewhere, so every reference here has to point at the new name. I am not adding a type alias or a nested forwarding type on Line, because a single clear name is simpler than keeping two.

What matters is that the persisted format does not change. Settings files store the filter as an integer, so LineFilterMode must keep the same member values as the old nested enum. Otherwise existing saved layouts would quietly map to a different filter. I still need to check the save path and any other consumers of _DisplayFilter, since they probably need the same rename. A test should load XML holding each stored integer and confirm it becomes the matching mode. It should also confirm that a missing or non-numeric value still falls back to NoFilter.